The project-relative file paths for the VDF binary and the global-names text file are built by gluing on a Windows backslash. That breaks when the driver runs on Mono or another non-Windows system. The paths should resolve correctly on every platform so that loading the VDF works outside Windows too.

Right now this module builds VDFDatei and VDFDateiGN by concatenating strProjektDotNetPfad, a literal "\" and the file name, then passes both to LoadVDF before the worker thread starts. On a system where the separator is "/", that makes a name with an embedded backslash. LoadVDF then probably fails to find VDF.bin and VDF_Globalnamen.txt. The same pattern shows up in the sibling driver modules. They are also being moved off Windows-only pieces such as kernel32 shared memory and COM ProgIDs, so this is part of a wider portability push.

I'll use IO.Path.Combine rather than swapping in IO.Path.DirectorySeparatorChar by hand. Combine also copes with a project path that already ends in a separator, so it won't double it. The file names stay the same, including their exact case, which matters on case-sensitive file systems. A test should check that the combined path points to an existing VDF.bin both with and without a trailing separator on strProjektPfad.